Report-export calls across the service layer pass the export format to reportLoadAndExportToDisk in inconsistent ways. Some pass ExportFormatType.NotSet, others None, OutputType or NotDefined, all to mean "no explicit format". This makes the calls hard to read, and it is unclear whether the values really behave the same. I want every call that does not pick a format, including the suspension-warning and tax-warrant notices in this utility, to use one agreed value. The generated reports and the print step should work exactly as they do now.

In this utility, four notice generators call appUtil.reportLoadAndExportToDisk with ExportFormatType.NotSet as the format argument. Two are suspension warnings, one without quarterly data and one with a vehicle list. The other two are tax warrants, one for the carrier and one for the vehicle county letter. Each call passes the same leading arguments (false, false, a Crystal report URL, the dataset, two empty strings, appendFileVar, false) and ends with null. Afterwards, only an elecDelType of "P" leads on to the print step. Other utilities doing the same kind of export pass NotSet, None, OutputType or NotDefined in that same position. So one idea, "no explicit format", is spelled four ways.

I am settling every such caller on ExportFormatType.NoFormat, not picking one of the existing spellings. NotSet, NotDefined and OutputType each suggest something slightly different, and the enum is probably being cut down to one placeholder member. If the old members go away, any caller I miss fails to compile instead of quietly keeping an old value, which makes the sweep easy to check. I still need to look at how reportLoadAndExportToDisk branches on the format argument. If it treats NotSet, None, OutputType or NotDefined differently from one another, this is a behaviour change and not just a rename. In this file I change only the format argument; the other arguments and the elecDelType check stay as they are.

The callers in the other utilities (invoice, ledger, quarterly, document tracking, data upload and supplement reports) need the same change so the enum stays consistent. A test should check that each of these four notices still writes its file to appendFileVar. It should also check that the print step runs only when elecDelType is "P", compared ignoring case, as it does now.